Two bugs in the Google service provider. The date read back from a stored auth token for the current user keeps a stray '@' from the "@@" separator, so it is misread. Also, remote titles containing characters such as '&', '#' or '%' break the collection lookup query. Both should be read and looked up correctly.

When a stored entry in gauth_tokens matches credentials.UserName, the date is taken from everything after IndexOf("@@"). The offset and the length both use 1, though the separator is two characters long. So sDate always starts with the second '@', and anything that parses it probably fails or misreads it. I change the offset and the length adjustment to 2. The test should check that the value after "@@" comes back exactly, with no leading '@'.

For the title lookup, the code only turns spaces into '+' before splitting on the last '/'. Any reserved character stays raw in "title=...", so '&' splits the query and '#' cuts it short. I take the segment after the last '/' first, then run Uri.EscapeDataString and turn "%20" back into '+'. That keeps the existing space convention and encodes everything else. Doing the split first also matters: the slashes it depends on are still unescaped. Tests should use titles with '&', '+', '%' and spaces.